The app leaks GDI handles during normal use. Several spots create graphics objects and never release them: brushes created on every paint of the round badge labels, the rounded-corner region paths, button images that get replaced, and message boxes. The longer the app runs, the more handles build up, and this risks sluggish redraws or crashes. Drawing should look exactly the same but stop leaking.

In this file, the rounded-corner helper builds a new GraphicsPath each time it runs on a live control with a positive width and height. Nothing disposes the path afterward. The label paint handler is worse. On every paint it creates a new SolidBrush, purple when the Tag reads "active" and grey otherwise, and never disposes it. Paint runs often, so each repaint leaks one GDI brush. The fix is to scope both objects with using. The path gets a using declaration so it lives until the end of the block. I still need to confirm the region created from it makes its own copy of the geometry, so disposing the path after that is fine. The brushes get a using statement inside each branch of the if/else. That keeps the colour logic and the TextRenderer call the same.

A test can't easily count handles, so the useful checks are practical ones. Repainting a badge many times should keep the process GDI object count flat, and the badges and rounded corners should still render correctly. The same work continues in other files: disposing replaced button and picture-box images, and disposing modal message boxes after ShowDialog.